The ad helper's public method for showing a rewarded ad with a callback is misspelled as `ShowAdWithCallbakk`, and every screen that shows ads (the skin/item unlock binding, the pop-up manager, main play, the message box) has to call it by that wrong name. The typo spreads each time someone adds a call site, and it makes the method hard to find by search. The same ad script also has unclear local names in its analytics code, such as `parmar` and leftover one-use event-name variables. Please give the method its correct name `ShowAdWithCallback` and tidy those names. Ad and analytics behaviour must stay exactly the same.

In the item binding class, clicking a locked item checks whether the platform is Android. It then matches `iteminfo.default_lock_text_en` against a fixed set of labels ("moon sun", "hat", "cookies", "batman", "car", "fruit", "Christmas", "cat&dog", "penguin", "mushroom", "monkey", "robot"). Each label gets an ad key from 1002 to 1013, with an `_Android` suffix on Android. Any other label falls back to the 1003 key. Every branch sets `adKey` and calls `adScript.ShowAdWithCallbakk(ADCallBack, ...)`. Nothing is wrong with the logic. The problem is only that the method name is misspelled in the ad script itself, so every caller repeats it.

`JalvabexAdScript` has two overloads with the misspelling. One takes only an `Action` and passes the placeholder key "YOUR_REWARD_AD_KEY". The other takes an `Action` and an explicit `adskey`. Both store the callback in `callbackAction` and call `ShowAdWithParams` with the object's name and the string "JalvabexAdCallback". I will rename both overloads to `ShowAdWithCallback` and leave their bodies alone. I must not touch the "JalvabexAdCallback" string or the callback method it names. That string is probably how the native layer calls back into Unity, so renaming it would silently break the reward flow.

I considered keeping the old name as an `[Obsolete]` method that forwards to the new one. That would let callers move over gradually. But every caller I know of is inside this project: this binding class, `PopManager`, `MainPlay` and `MessageBoxUI`, which uses the one-argument overload. A forwarding method would just keep the typo alive. So I will do a straight rename and update all call sites together.

I also considered folding the long if/else chain into a lookup table, since the Android and non-Android branches differ only by a suffix. I will leave that for later. Here I want a purely mechanical change, so that each label provably maps to the same key as before, including the "hat" key used for unmatched labels.

In the ad script I will rename the `parmar` dictionaries to `parameters`. In the no-ads purchase path, I will drop `eventNames1`/`eventNames2` and pass "af_level_achieved" directly to `AppsFlyer.trackRichEvent`. I will also rename `eventValues2` to `eventValues`. That is legal because the iOS and Android branches are separate scopes. The event names "GAME_ADS_SUCCESS", "PAY_NO_ADS" and "af_level_achieved" stay the same, and so do the dictionary keys and values. Dashboards should see no difference. Before finishing, I still need to search the whole project, including scenes and prefabs, for anything that refers to the method by string. Examples would be a UnityEvent serialized in the inspector, a `SendMessage` call, or native plugin code. A compile-time rename would not catch those.

For verification, the project must compile with no remaining reference to the old name. A test or a manual pass should pin down three things. First, every lock label on both platforms still asks for the same ad key, and an unknown label still gets the 1003 key. Second, `ADCallBack` still runs once after a successful ad, and the stored callback is cleared. Third, the message box's one-argument call still reaches the placeholder-key path.